Several enums in the CAD library lack members that other parts of the solution refer to by name. Callers use toolbar buttons such as clsFigure, PASTEIMG and AREACALC, a MOUSEPOS status item, ViewMode values such as TopLeftIsom and REMOTE, settings such as GridSize and WorldScale, and symbol kinds such as Merge and DOT. None of these exist, so those callers don't build. The enums should gain each missing name as a member with its own distinct value. Existing members must keep their current values so code that already relies on them behaves exactly as it does now.

Today these enums stop at their last members: btnLayersProp for the toolbar buttons, itmLayers for the status items, Worker = Cad in ViewMode, TextScale for the settings, Rect for the line effects and XSymbol for the symbol kinds. Elsewhere in the solution, code refers to names like pbdvConnections, MOUSEPOS, ROVER, StoredView, DiagonalLine and ConfiCC, which match nothing here. Those references cannot resolve. The same gap shows up in several sibling enums across the solution, and I am filling them together.

Aliasing a missing name to an existing member would be the cheapest fix. The code already does this in places, for example Design = Cad. But none of these names means the same thing as any current member. If I aliased them, switch statements and comparisons would merge cases that should stay separate. Duplicate values could also collide as case labels. So every new name gets its own value.

Appending at the end keeps every existing value as it is. In most of these enums the last member takes an implicit value, so the new ones simply follow it. ViewMode is different. Its last member, Worker, is explicitly set to Cad, so the next implicit value would be Cad + 1, which may land on an existing member. I anchor the new ViewMode entries at Viewer + 1 instead. That is probably the highest value, but I still need to check against the full member list. In the other enums I should also confirm that no earlier explicit value sits above the implicit run.

Spellings have to match the callers exactly, including odd ones like ShowRullers, all-caps PASTERAW and İnjectionValve with its dotted capital I. That last one is a legal C# identifier but easy to mistype.

A test should pin three things: the callers now build, every member in each touched enum has a distinct value, and the pre-existing members keep their old numeric values.